In the DeskConnect Online test-connect flow, the flag that tracks whether the test calendar already exists on the server is named as if it meant "create the calendar". Code that reads it seems to do the opposite of what it does. The name should match its meaning, with no change in behaviour.

The code strips the "id" prefix from the server result and clears `_calendar`. It then splits the remaining text on "\r\n" and adds each entry to `_calendar`. When an entry equals `_testconnectKalendar`, it sets a boolean. If that boolean is true, the user gets the ClearOverwriteOnServer prompt, and answering No sets `noChange` and a status reporting how many calendars are available. The flag is true only when the calendar is already on the server, yet it is called `createKalender`. Anyone reading `if (createKalender)` would expect creation logic, not an overwrite confirmation.

I am renaming it to `kalenderExists` in its declaration, in both places it is set (inside the loop and for the final remaining entry), and in the condition. The values and control flow stay identical, so no behaviour changes. The variable is local, so nothing outside the method needs updating. I should still check the later branches of the method, probably the not-existing/create path, in case comments there refer to the old name.